The distribution viewer fails while building its component table when a result has no summary row for the selected peak number, for example with partial or older results. It should still list that peak's components, with the selected-component column showing "—", instead of throwing. Users need to inspect component distributions even when the summary data is incomplete.

For each visible result, the component table adds one row per component whose SourcePeakNumber matches r.PeakNumber. The selected-component marker already reads the summary with Summary.Rows.ElementAtOrDefault(r.PeakNumber - 1) and a null-conditional GetValueOrDefault, so a missing row just yields "—". The inclusion label in the same row does not: it indexes Summary.Rows[r.PeakNumber - 1] directly and passes the result to ResinSummary.IsIncluded. When the summary has fewer rows than the peak number, or PeakNumber is 0 or less, that indexer throws and the whole table fails to build. I will use ElementAtOrDefault there too, so both lookups of the same row behave the same way, rather than adding a separate bounds check that could drift from the first lookup.

A missing row now reaches ResinSummary.IsIncluded as null. I need to check that it accepts a null row and returns false, which would label the component "Señal independiente". If it dereferences the row, it needs a null guard. A test should build results whose summary lacks the row for the peak and confirm that the table still gets one row per matching component, showing "—" and the independent-signal label. A second case with the row present should keep the checkmark and the inclusion label unchanged.